When the comma separator is chosen in the settings, the SAS raw export writes its column header with semicolons while the data rows use commas. Spreadsheet tools then read the header as one column that does not line up with the data. The header should use the same separator as the records so the files open correctly.

The SAS raw writer writes the header line as a fixed semicolon-separated string. Each record is built with semicolons and then, when GlobalVar.config_separate_symbol is ",", every ";" is replaced with ",". The comment at that point already admits the header was written with semicolons. I'll put the header text in strOutput and apply the same conditional Replace before writing it, which matches how the records are handled. The record comment then needs rewording to say the swap applies as in the header.

The existing SAS test runs with the default separator, so it never covers this case. I'll set config_separate_symbol to "," around Start_SAS and the wait, and restore ";" in a finally block so a failure doesn't leak the setting into other tests. For each raw file, the test should then check that splitting line 0 and line 1 on commas gives the same column count, alongside the existing check that there are more than 10 lines.